When the tariff program is invalid, for example two switching points at the same time, the warning appears. A write is still started anyway with an empty sequence, and the UI stays locked in a busy state. Nothing should be sent in that case, and the UI should come back right away. Separately, profile controls thrown away on reset or on removal are never released, so handles pile up over a long session.

The write-begin path sets writingTarifSequence, calls TarifProgramToHexSequence and passes the result straight to Main.parser.StartSequence with WRITEBLOCKWISE. The converter probably reports the problem itself and then returns nothing usable. I'll treat a null or empty result as a failed write and undo what the begin path did: clear writingTarifSequence, clear Main.ui.Job, re-enable the UI and return. I don't need a second message box, since one has already been shown. A test should make two switching points of a day profile equal, dismiss the box, call WriteRequestBegin, and assert that ui.CanAbort never becomes true.

For the leak, the reset code clears the lists lTagesprofile, lWochenprofile, and so on, and the remove-last path only calls p.Controls.Remove. Neither releases the UserControls. I'll dispose every control in the seven lists before they are cleared. In the remove path I'll dispose the control after taking it out of the panel but before dropping it from the list, so the index still points at it. Other views get the same treatment for timers and cleared panels.